The scan-code handling carries needless temporaries. AnalyzeCode copies its input into a second variable it never changes, and sibling code does the same with a checkpoint string and a request result. These should go so the validation reads plainly, with behaviour left exactly as it is.

Right now AnalyzeCode assigns `code` to `fixedCode` and never modifies it. It then checks that the length is at least 24, that the first four characters are "PT:=", and takes the remainder into `codeToSend` inside a try block. The alias suggests some normalisation once happened or was planned, but nothing does it now, so it only makes a reader wonder what "fixed" means. I'll use `code` directly in the length check and both Substring calls and keep every condition and the SetResult calls with InvalidIdentification untouched.

The same pattern turns up nearby. The checkpoint parser goes through `guidStr` before setting `checkpointId`, and DoRequest creates a `RequestResult` only to overwrite it with the deserialized one. I'll tidy those too so the style is consistent. Existing tests should still pass: a code shorter than 24, a wrong prefix, and a valid "PT:=" code whose `codeToSend` is the substring after the prefix.